The `BinData.WriteToParcel` binding in the `Com.Belvitia.Api` namespace exposes its second parameter as `i`. That name says nothing. It is a `ParcelableWriteFlags` value, and users who read IntelliSense, the docs, or call it with named arguments (`flags:`) get no hint of what it means. The Android `Parcelable.writeToParcel` contract calls this argument `flags`. The public C# parameter should be named `flags` so the binding reads naturally and matches the platform convention. Behaviour must not change. The JNI signature, the registration, and the way flag bits pass in each direction should all stay as they are now.

Right now `WriteToParcel(Parcel? dest, ParcelableWriteFlags i)` packs `dest` and `(int) i` into two `JniArgumentValue` slots and invokes `writeToParcel.(Landroid/os/Parcel;I)V` virtually. The native callback `n_WriteToParcel_Landroid_os_Parcel_I` takes an `int native_i`, casts it unchecked to `ParcelableWriteFlags`, stores it in a local `i`, and forwards it to the managed override. The name `i` probably came from the Java parameter metadata lacking a meaningful name. The only user-visible problem is that the public parameter name is uninformative.

The simplest fix is to rename the parameter and its locals to `flags` throughout the method and the callback. That means `native_i` becomes `native_flags` and the local `i` becomes `flags`, so the marshalling code stays consistent with the public signature. I could add a metadata rule so the generator emits the name on its own. That would be more durable if bindings are regenerated, and I should check whether the project has a Metadata.xml where this belongs, since the XPath comment points at that mechanism. For this change I am editing the generated method directly. The `Register` attribute, the JNI signature string, the handler name `GetWriteToParcel_Landroid_os_Parcel_IHandler`, and the cast semantics all stay untouched, so nothing changes at runtime or in registration.

One edge case is source compatibility. Callers that use the named argument `i:` will break, and overrides that keep `i` will still compile, with only a naming warning at most. That is acceptable and probably rare. Subclasses that override `WriteToParcel` inside the project might deserve a look for consistency. A test should confirm that the parameter reflects as `flags` and that a round trip through a `Parcel` with a nonzero flag value reaches an override unchanged.